Many PopView editors share the same step: they take the border image file name and select the matching item in the border style combo. Each copy names its local variable differently, some of them misleadingly. I want one consistent, descriptive name everywhere, so the copies are easy to read and compare.

In this editor, when a border node has at least one `broder_unit`, the code takes the file name of `file_path` without its extension. It strips "M" from that name and assigns the result to `borderStyleCmb.SelectedItem`. The local variable is called `selectFileName` here. The other editors call the same value `filtName`, `name`, `firstString`, `broderName`, `resultstr`, `broderMName` or `fileName`. After the "M" is stripped, the value is a border style name rather than a file name. Names like `name` or `resultstr` say nothing about what it holds. The different names also make the copies look different when they are the same logic.

I am renaming the local to `borderStyleName` in every copy. A shared helper would remove the duplication, but it would touch more code, so I am limiting this to a rename. The expression, the `Replace("M", "")` call and the effect mapping that follows all stay exactly as they are. The comment noting that `Replace` removes every "M" is accurate and deserves a separate look. Behaviour must not change. A test should check that a unit whose path ends in "M3.bmp" still selects combo item "3".